The interaction tests for building, selecting and deleting machines leave gaps. Nothing checks that clicking at points well off the plant builds nothing and raises no error. Nothing checks that the machine info window hides its power button for the selected machine. The delete test never checks that a machine fed by a deleted neighbour, such as a heater at the end of a line, drops its link. I want these behaviours pinned down so that a regression in click bounds, info-window controls or neighbour unlinking fails a test.

The build test places two machines, checks that building a mixer over an existing conveyor leaves the conveyor in place, and then asserts that the plant holds two machines and the engine logged no errors. It never clicks outside the usable area. So a click at a negative column, or one far beyond the test coordinates, could build something or throw, and the test would not notice. I want to click at (-2, 50) and (100, 50) before the existing count and error assertions. Those assertions then cover the stray clicks without a new check: the count must stay at two and Engine.ErrorCount at zero. I am inferring that column 100 lies beyond the buildable grid. The bounds in the grid code still need a look to confirm it.

In the selection test, the info window opens on the machine at (50,50), and its text matches Info(50, 50). The later steps and the "to (50,51)" text suggest this machine is a conveyor, which probably has no power switch. The test should also assert that the PowerButton child of MachineInfoWindow is inactive. A leftover button from a powered machine would be misleading.

The current delete test uses a hopper and two conveyors. It deletes the selected middle conveyor and checks that both of its neighbours lose the link. Then it deletes the hovered machine twice. It never shows that deletion unlinks a non-conveyor machine fed by the deleted one. It also never checks unlinking again after the first delete.

I will rebuild the test on a line of hopper, conveyor, conveyor and heater, and first assert that the heater reports (51,50) as linked. Next I select the hopper while hovering (50,50). The first Delete must remove the selected hopper, not the hovered conveyor, clear the conveyor's reference to (49,50) and close the info window. With the selection gone, a second Delete removes the hovered (50,50), and (51,50) must stop mentioning it. Finally I hover (51,50) and delete it, and the heater must drop (51,50). That is the case the old test missed. The test ends with the error count still at zero.